FSM action code across the project reads the owner FSM or owner game object by casting the action argument to ContentArg first, even though ActionArg already carries those members. Drop the redundant casts so the code is simpler and consistent, with no change in behaviour.

In this patrol action, both start and the run-away-end check in update get the owner FSM by casting the ActionArg to ContentArg and then reading OwnerComponent. The same pattern appears elsewhere for OwnerComponent and OwnerGameObject, including the shared getUserVariablesHub helper. ActionArg probably exposes these members itself, which means the cast adds nothing. If so, it only adds noise. If an argument ever came in that was not a ContentArg, the cast would also throw before the member was read.

I drop the casts and read the members straight off arg. The null handling on the found variable stays as it is. The casts in the other actions go in the same pass, along with the (Component) casts on null in comparisons there, though the (Component)(object) casts on the mesh stay. The project needs to compile cleanly. Any test should confirm that the patrol start still resets the vanish flag and that the run-away end still sets it through the owner FSM's user variables.